In the invoice list grid (DataGridView4), the customer name appears in the wrong cell. The grid's column layout now probably has another column before Cliente. The name, or the "Nessun Dato" placeholder, should show in the last column, Cliente, in every form that fills this list.

Right now this loop writes the customer text into Cells(4) of DataGridView4. That covers both branches: column 1 alone when column 12 is "R" or when columns 2 and 3 are both empty, and columns 2 and 3 joined by a space otherwise. The test now expects six cells per row, "2025|3|10|1||Verdi Anna", with cell 4 empty. So the Cliente column is probably at index 5, and writing to 4 puts the name under the wrong header. I could look the column up by name or by ColumnCount − 1. But the rest of the code addresses cells by fixed index, so I move both writes to Cells(5) and keep the branch logic as it is.

The same hard-coded index sits in the other forms that fill this grid. That includes the "Nessun Dato" placeholder paths, which must move in step. The tests should pin down the full row, reading empty cells safely through Value & "". They should also read the customer from the last column rather than from a fixed slot.